The 3D simulation geometry-adjust grid panel for projectors can show the display grid, but it cannot show the operation grid, the control points the user actually drags. When the native side reports operation-grid data, nothing on the managed side copies it out or passes it to the canvas, so the control-point lines never appear or update. Operation-grid updates from native code should reach the canvas the same way display-grid updates do. The generic and FMP 3D simulation panels need the same behaviour so all three stay consistent.

Today the panel has a native callback for the display grid. It reads horizontal and vertical line buffers out of unmanaged memory, one RmiaPosition2D at a time at computed offsets, and hands the result to gridCanvas. There is no counterpart for the operation grid, even though the panel has warpDataOpeH and warpDataOpeV arrays and the canvas accepts operation warp data through SetOpeWarpData. The missing piece is a handler that fills those arrays from the native pointers.

I am copying the display-grid pattern rather than inventing a new marshalling scheme, so both grids use one buffer layout. Row i of the horizontal buffer starts i * horGridSize entries in, and column k of the vertical buffer starts k * verGridSize entries in. The native call passes only the per-line point counts, not how many lines there are. So I take the line counts from warpDataOpeH.GetLength(0) and warpDataOpeV.GetLength(0), the sizes the arrays were allocated with, and pass those counts to the canvas. The point buffer pWarpDataP is accepted but not read, because the canvas entry point has no use for it.

This depends on the arrays already existing and on their second dimension being at least horGridSize and verGridSize. Otherwise the copy throws. Where and how they are allocated still needs a look, and so does whether this handler is registered with the native side. I am adding the same handler to GeoAdjustGridPanel and Fmp3DSimGeoAdjustGridPanel. A test should feed known buffers and check that entries land at the expected offsets, that SetOpeWarpData receives the array-derived row and column counts, and that the point buffer is never touched.